The data client class is hard to read and maintain. Its Error and SchemaLoadCompleted events carry long hand-written add/remove accessors that loop with Interlocked.CompareExchange over private backing delegates. The schema-loading and message-sending methods also copy values into throwaway locals (data, callback2, a local httpClient) for no reason. Please tidy this up so the events read as ordinary C# events and those methods read naturally. The public surface must stay the same: the same event names and signatures, the same SendMessage signature, and the same runtime behaviour for subscribers and callers.

Right now the class keeps two private delegate fields, errorHandler and schemaLoadCompletedHandler. It exposes them through custom event accessors. Each add and remove reads the current delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. RaiseError checks errorHandler for null and invokes it with an ErrorEventArgs carrying the message. The schema callback in the loading method sets SchemaLoaded to true and then calls schemaLoadCompletedHandler the same way.

That lock-free compare-and-swap loop is exactly what the C# compiler already emits for a field-like event declaration. Writing it out by hand adds about thirty lines per event and two extra names to keep in sync, and gains nothing. So I'll declare both as field-like events: public event EventHandler<ErrorEventArgs> Error and public event EventHandler SchemaLoadCompleted. Subscribing and unsubscribing keep the same thread-safe semantics. Inside the class a field-like event can be read and invoked directly, so the raise sites switch from the private fields to Error and SchemaLoadCompleted. The null checks stay, because invoking an event with no subscribers would throw.

One alternative the code hints at is keeping the private fields and making only the accessors shorter. That still leaves two parallel names for one concept, so I'd rather drop the fields entirely. I'll also keep the existing check-then-invoke shape and not switch to a local snapshot or the ?. operator. This is a readability cleanup and shouldn't change behaviour. The race where a subscriber detaches between the check and the call was already there with the private fields, and this cleanup neither fixes nor worsens it.

The other cleanup is in the schema loading method and in SendMessage(Guid, DataServicePackage, Action<DataServicePackage>). In the loading method, dataServicePackage is copied into a local data only to be passed to SendMessage. I'll pass dataServicePackage directly. In SendMessage, this.httpClient is copied into a local httpClient, the package is copied into an IMessage local, and the response delegate is named callback2. I'll call this.httpClient.BeginPost(url, package, responseCallback) directly. The package still goes in as the message argument, so BeginPost must accept a DataServicePackage where it currently takes IMessage. The explicit IMessage local suggests DataServicePackage implements it, and the implicit conversion should compile, but I'll confirm that. Renaming the delegate to responseCallback also makes it clear next to the outer callback parameter.

One subtle point is that the local copy of this.httpClient was taken when SendMessage was called. BeginPost runs right away on that same line, so reading the field directly sends to the same client either way. The only difference would be if the field were reassigned between the copy and the call, and nothing between them assigns the field. Nothing outside this class should need changes: the event names, their delegate types, and every method signature stay the same. Callers that use += and -= compile as before. Code inside the class is the only place that can touch the backing fields, and the two raise sites are the only uses I know of, though I'll search the file for any other reference to errorHandler or schemaLoadCompletedHandler.

A test should check that a handler attached to SchemaLoadCompleted fires once after a schema response is processed, and that SchemaLoaded is true by then. It should also check that RaiseError delivers the given message to an Error subscriber and does nothing when there are none. Removing a handler should stop it from being called, and SendMessage should still stamp package.ID with the given Guid and pass the mapped result to the callback.